When this data-object setting is applied with a value that starts with ".Enum", the two-argument and three-argument ApplyToDataObject overloads both fail instead of applying the setting. An enumeration marker should count as true, as every other value already does.

Both ApplyToDataObject overloads rewrite strValue to "true" unless it begins with ".Enum". Only those ".Enum" values reach Convert.ToBoolean unchanged. As the existing comment says, Convert.ToBoolean accepts only "True" or "False" and throws FormatException for anything else. So the one kind of value that is left alone is exactly the kind that always throws. The ".Enum" exemption achieves nothing except the failure.

I could add a separate ".Enum" branch or catch the FormatException. But every path should end in true, so the simplest fix is to set strValue to "true" unconditionally in both overloads and update the comments. That also means a null strValue no longer hits IndexOf; it now simply counts as true. The Convert.ToBoolean condition stays as it is. A test should call both overloads with an ".Enum…" value and with ordinary text, and check that no exception is thrown and that _bValue ends up true.